When a local match ends, the recording the replay system has built up is thrown away. Nothing is ever written to disk. Players can play back a saved replay, but the game has no way to create one. The recorded match should be kept when the match finishes, stored where the replay loader looks for it, and load back with the same game and ball states. Highlight playback of such a file should begin at the first highlight.

Today the replay manager records game, ball and character states into its ReplayFile. LoadReplay can deserialize a file from the replay path with BinaryFormatter. Nothing goes the other direction, so a recording exists only in memory and is lost once the match is over. When a replay loads, SetReplayConfigurationBy always seeks to the first game state's time, even in highlight mode.

I'll add a SaveReplay(name) method that mirrors LoadReplay. It uses the same ReplayPath(name), creates the Replays directory if it is missing, serializes the file with BinaryFormatter, and returns the path so the caller can remember it. Before writing, it fills the per-section lists by slicing gameStates, ballStates and each character entry's states. Each slice takes the states whose time lies inside a highlight section, with both bounds inclusive, so highlight playback has those slices ready. One caveat is that calling SaveReplay twice on the same file would append the sections a second time. The match-end path only calls it once. In highlight mode, the initial seek should go to the first section's startTime when there is at least one section, and otherwise fall back to startTime.

The match-end coroutine in MatchEndResult has to call SaveReplay while the mode is Recording. It names the file with a timestamp and stores the returned path in FBLobby2Game.Instance.replayFileName for the result screen. A test should record a few game and ball states, drive ExitToLobbyCoroutine, and check that the file exists under persistentDataPath/Replays. It should then load the file back by name and assert that the state times and behaviour match, and clean up the file afterwards.